Numbers in the configuration XML and in the print layout's text elements are read using whatever culture the Windows machine is set to. On a PC whose regional settings use a comma as the decimal separator, values like a font size of 10.5 or an offset of 2.5 are misread or rejected, so the configuration fails to load or the page fails to print. The XML should mean the same thing on every machine: decimal numbers written with a dot should always be understood the same way, regardless of the user's regional settings.

Right now every numeric value from the XML goes through Convert.ToSingle with no format provider. That covers font_size, offset_x and offset_y in the configuration, the x and y attributes on each text element, and the optional size attribute that overrides mFontSize. Without a provider, Convert.ToSingle falls back to the current thread culture. On a machine where the decimal separator is a comma, "10.5" is either misread, because the dot may be treated as a group separator, or it fails to parse. Either way, positions and font sizes come out wrong, or an exception is thrown while the page prints. The XML is a data file, not user input, so its format should not depend on the locale.

The fix is to pass CultureInfo.InvariantCulture to every one of those conversions and add the System.Globalization using. I considered setting the thread culture to invariant at startup instead, but that would also change how the application formats anything shown to the user, and it hides the intent. An explicit provider at each parse site is local and obvious. Switching to float.Parse or TryParse would change the error behaviour, and I am not trying to change that here. A missing x or y still throws, as the existing comment says. The page_size values read further down probably need the same treatment, so I still need to look at how they are parsed.

A test should load a configuration and a layout containing fractional values, such as a font size of 10.5 and an offset of 2.5. With the current culture set to one that uses a comma decimal separator, the parsed mFontSize, mPrintOffsetX, mPrintOffsetY, the element positions and the per-element sizes should come out exactly as written. Integer values should keep working as before.